The GUI and scene scripts are hard to read. Every screen rectangle, rotation and vector spells out an explicit float cast on each argument, and the results-screen message is built from five nested String.Concat calls. This makes the layout offsets and the text painful to check or adjust. I'd like these scripts rewritten in ordinary, idiomatic C# that a maintainer can scan quickly. Everything that is drawn, every position, every rotation and every message must stay exactly the same, so players see no difference on the menu, the in-hunt HUD or the results screen.

Today the results branch of the Opciones OnGUI code builds every Rect from four arguments, each wrapped in (float). An example is (float)(Screen.width / 2 - 125). The congratulations label is assembled with String.Concat nested five deep. The same habit appears elsewhere: Gui, Menu and GuiPunteros for labels and buttons, Animar_Arboles for Transform.Rotate, and Instance_Arbol and Instance_Cesped for new Vector3. Nothing is broken. The casts and nesting just bury the numbers people actually need to read, such as the running offset sums that a Menu comment says reduce to width/2 minus 102 and height/2 plus 153.

The casts are redundant because C# converts int to float implicitly. In the old code the cast wraps the whole parenthesised expression, so Screen.width / 2 is already done in integer arithmetic before the conversion. If I drop the cast and pass the int expression straight to the Rect constructor, the same integer division happens first and the same value is converted afterward. No position shifts by a fraction. Literal arguments like 750, 440 or -3 behave the same way. Rotate(1 * Time.deltaTime, 0, 0) still picks the three-float overload, because the first argument is already float and the zeros convert. Vector3(0, 0, 0) is the same.

For the strings, I'll use the + operator rather than keep String.Concat or move to a format string. The compiler lowers + to Concat anyway, and the result reads in the order it renders. The edge case is the cartridges figure, 200 minus numero_balines. The comment above it explains that shots used are 200 minus the shells left. Written inline after a string, that subtraction would bind left to right onto the string and fail to compile. So it must stay parenthesised as (200 - Opciones.numero_balines). The other values, pajaros_muertos in Opciones and timeLeft, pajaros_muertos and numero_balines in Gui, are appended directly. Concat and + both call ToString on non-string operands, so their formatting is unchanged. I keep the exact spacing, including the double spaces in "  birds." and "Bird Hits  ", plus the \n breaks.

I considered going further, for example collapsing the long offset chains like width / 2 - 115 + 100 - 80 - 16 into single constants, or adding named layout helpers. That is a separate behavioural review, though, and the comments in Menu explain layout by those sums. So I leave every arithmetic chain exactly as written and only strip the casts around it.

The same treatment has to go into each script that uses the pattern so the project reads consistently. That means Gui, Menu, GuiPunteros, Animar_Arboles, Instance_Arbol and Instance_Cesped alongside Opciones. The control flow around the calls stays untouched: the subjuego != 2 check in Gui, the arma_select conditions in Menu, the RESTART handling and the username label drawn at 750, 440. Anything else in those files that uses the old style probably needs a look too.

A check should pin down that each Rect gets identical x, y, width and height for a few screen sizes, including odd widths and heights where integer halving truncates. It should confirm that the results label text is character-for-character identical for sample values of pajaros_muertos and numero_balines, with particular attention to the subtracted count. A quick visual pass over the menu submenus, the HUD and the results screen would confirm nothing moved.